The camp war proxy registers and unregisters its protocol listeners with bare numeric ids (18000, 18004, 18001). Nothing in the code says which message each number stands for, and a typo in one of them would silently attach or detach the wrong handler. The listeners should be keyed by the project's named command codes, so their intent is clear and stays consistent with the rest of the codebase.

In OnRegister, CampWarProxy adds three listeners: OnGetCampBattleInvoteResp on 18000, OnGetCampBattleNotice on 18004 and OnGetStriverFlagResp on 18001. OnRemove removes the same three, with the same handlers and the same literals. The comment already requires the add and remove calls to match, and magic numbers make that easy to get wrong. Other listeners in the project are moving to CommandCode constants such as CAMP_BATTLE_TIME_RESP, TIPS_RESP and GET_WHEEL_INFO_RESP. So I will use CommandCode.CAMP_BATTLE_INVOTE_FIGHT_RESP, CAMP_BATTLE_NOTICE_CAMP_STATUS_RESP and CAMP_BATTLE_STRIVER_FLAG_RESP in both methods, keeping the pairing identical. Defining local constants in this proxy would duplicate what CommandCode already is meant to centralise.

The main risk is that a constant does not equal the old literal. I need to confirm in CommandCode that the three names hold 18000, 18004 and 18001, in that order. I also need to check that this file can see CommandCode. TipsManager needed a using NetProtocol directive, so this file may need one as well, and that is still to be checked. The handlers' signatures and the SendMessage calls elsewhere stay as they are. A test, or a manual check, should confirm that each camp-battle response still reaches its handler after registration and no longer does after OnRemove.